Saving an OHIP claim today stores whatever the form holds. It does not check the claim against Ontario's rules, and it does not fill in the patient details the batch needs. Invalid claims, such as one whose health number fails the check digit, should be refused before saving. The form should stay open so the user can correct the claim.

Right now btnSaveTrans_Click in hLinkClaimForm only defaults the location to 1 for a one-location office, then goes on to store the claim. OHIPClaimForm derives from this form but has no chance to step in first. So an OHIP claim gets saved without a person segment and without HealthServiceCodes, which the batch probably needs. It also skips verifyFields entirely. The cleanest fix is a protected virtual hook that the base form calls first in the Save handler. If the hook returns false, the handler returns early and the form stays open. The base H-Link claim just returns true, so it behaves as before.

The OHIP override needs the patient, so admin has to become protected instead of private. In the override I build the person segment from the patient and fill the health number and version code from the patient's policy when they are empty. I also add a service row, then return verifyFields(false). Tests should cover two cases. A claim with a bad check digit must stay unsaved with its form open. A valid claim must save and batch, and the batch file should hold the header and item records.